The Get-It form's tests only check how it looks when it opens: the heading text, the button count, the frame-rate control and the colour of the start/stop button. Nothing covers the heading's own behaviour. Dragging the heading with the left button should move the borderless form along with the pointer and stop when the button is released. Its context menu should offer "TopMost", which toggles the form's always-on-top state, and "quit", which closes and disposes the form. Without tests, these interactions can break silently when the SweepPrune container or the form changes.

Today the Get-It tests show the form through the Show helper and find the heading Label inline, with a Single lookup over SPContainer.lstElements for the one element whose type is Label. Only the text is checked. The heading is how the user moves and controls the form, but no test covers its drag behaviour or its context menu. The new tests need the same lookup, so I will pull it into a small static Heading helper and use it in the existing appearance test too.

For the drag test I grab at a point inside the heading: x of 40, and a y of half the label's Height. I feed a MouseMove and a left MouseDown through the container's handlers on SPContainer.pic. The form probably follows the pointer from a timer or polling loop, not from synthetic mouse events, so I move the real cursor with Cursor.Position and use Pump.Until to wait up to 3000 ms for the form's Location to equal the cursor minus the grab offset. The failure message reports the actual location so a miss is easy to read. Then I send MouseUP, move the cursor again, pump for 500 ms, and assert the form has stayed put. This pins down two things: the offset is kept so the form does not jump to the grab point, and the drag really ends on release. Because the test moves the real cursor, it depends on a desktop session. I will still need to check that the form's Show/pump arrangement lets the timer tick.

For the menu test I read Heading(...).ContextMenu.MenuItems and assert the exact item texts, "TopMost" then "quit", in that order. PerformClick on the first item twice should flip form.TopMost to true and then back to false, which proves it is a toggle and not a one-way set. Clicking "quit" should leave form.IsDisposed true. This test does not wrap the form in a using block, because quit is expected to dispose it, and the assertion is exactly that.

The test file already uses Mouse and Show, so apart from Pump nothing else should need new helpers. I should confirm that Pump.Until and Pump.For exist with those signatures, and that MenuItem and Menu resolve to the WinForms types rather than clashing with any SPObjects alias.